The info menu's scrolling and paging code is hard to follow because its local names don't match what they hold. One value is called a "centre" but is the text's top edge. Another is called a centre position but is half the frame height. The word-wrap temporaries have opaque names, and the pager's per-frame transition method has a name that says nothing. This makes the overscroll checks look wrong even when they are right. I want the names to describe their contents, with behaviour left exactly as it is, so the next person can reason about scrolling and wrapping safely.

In UpdateInertialState, the overscroll check reads the text's transform y into textCentreY. The comment right below it says that y is treated as the top edge, and the bottom is computed as y minus the collider height. The frame side works the same way. frameCentrePosY is half the bounds collider's height, and boundsCentreY is the bounds position plus that half, so it is the frame's top. Once I read these as "top" and "half height", the four comparisons make sense: in range, overscrolled at top, overscrolled at bottom. The pull-back branches also make sense, since one aligns top to top and the other aligns bottom to bottom. With the current names they look like a muddle of centres and bottoms. So I'll rename them to textTopY, frameHalfHeight and boundsTopY, and keep every expression and comparison operator as it is.

The word-wrap block has the same problem in a smaller way. array, revStr1 and fwdStr2 are really the characters left of currCharCounter, that left part reversed, and the part from currCharCounter onward. The existing comment already explains that the reversed index 0 is the character just before the cursor. Names like leftChars, reversedLeft and rightPart let the insert offsets (currCharCounter - spaceIndex, currCharCounter + offset, and + offset + 1 for natural stops) be checked against that comment without backtracking. The search order stays as it is: space on the left, then space on the right, then natural stops left and right, then a hard break.

In the inertial update, the TextMesh local named textMesh becomes scrollingText, because it is specifically the text being dragged. The comment that refers to it gets updated too, so the comment and the code keep agreeing. I'll also fold the one-use currPos temporary into the assignment so the touch branch reads like the release branch. This refactor doesn't change the dereference when mCurrIndex isn't 0, because scrollingText is still only assigned in case 0. That behaviour deserves its own look and is out of scope here.

LerpLerpLerp is called from the default branch of the pager state switch. It advances the slide with t squared, shows the occluders while heading to one of the first two screens, and then snaps into place and commits the index. UpdatePagerTransition says that. Inside it, obj becomes occluder. In the transition setup loops, vector becomes position, because it is a screen's world position copied into mScreenPosition0 and offset by ScreenOffset into mScreenPosition1.

I'm deliberately not restructuring anything, such as merging the duplicated switch blocks or pulling the overscroll math into a helper. The goal is clarity with zero behavioural risk, and renames are easy to review line by line. The other menu scripts for parents and instructions appear to share this structure and naming, probably including LerpLerpLerp, so they need a look and the same treatment for consistency. The pager method name in particular should match across them. Every call site of the renamed method has to be updated, and I should check that nothing outside the class calls it by name. It is private, so probably nothing does.

Because this is meant to be behaviour-neutral, a test should pin down the outputs. Word wrap should give the same newline positions for strings with a space just behind the cursor, a space just ahead, only natural stops nearby, and no break point at all. Overscroll classification should give the same state and target positions for text shorter than the frame and text taller than it, overscrolled at top and at bottom. The pager should end on the same screen and background positions, with occluders active only when the current index is below 2.